The left menu page assumes every "tbN" row it looks up with Page.FindControl is an HtmlGenericControl, and it assumes each "trvtbN" control is a TreeView even when it only needs to read or set visibility. If a row is ever declared as a different server control, such as a table row, panel or placeholder, the page throws an invalid cast exception while collapsing tabs, resetting trees or clearing selections. The menu should keep working whatever server control type a row uses, with the same collapse, hide and selection behaviour it has today.

Right now, in several loops over i, the page finds "tb" + i and casts the result to HtmlGenericControl, only to read or set Visible. It does this when building the cCloseTab script of ModuleOpenClose calls, when hiding every row during reset, and in the two passes that clear stale selections and walk tree nodes. The tree controls found as "trvtb" + i are cast to TreeView for Visible checks and for setting Visible to false as well. Visible is a member of the base System.Web.UI.Control, so none of these casts is needed. The HtmlGenericControl cast is what ties the code to one markup type: change a row's tag or control type and the whole menu fails at runtime.

My fix is to use the Control reference that FindControl already returns for every Visible read and write. The TreeView cast stays only where TreeView members are really used, namely Nodes.Clear(), SelectedNode and iterating Nodes. I am choosing this over switching the cast to another concrete type, or using "as" and skipping non-matches. The first just moves the coupling to a new type. The second would quietly drop rows from the visibility logic.

There is one edge case the change does not address. The existing code never null-checks ctrlRow, so a missing "tbN" control still throws a null reference, just as it did before, since casting null never fails. I am leaving that behaviour as it is, because these loops assume every row index exists. The tree lookups keep their existing null guard. The TreeView casts that remain would still fail if a "trvtbN" control were some other type, so I should probably check the markup to confirm those IDs are always TreeView. Nothing else in this file seems to depend on the rows being HtmlGenericControl, though other code-behind or markup for this page still needs a look.

A test should render the menu with a row declared as a non-HtmlGenericControl server control. It should check three things: hidden rows are skipped in the close-tab script, reset hides every row and tree, and selections are cleared only in trees other than the one whose number is in hdnTreeNo.